If a user edits a cell in the check-record grid and then clicks another row before pressing Save, the save does not correctly store the edited row. The edited row must be saved, other rows must stay untouched, and save errors must be visible rather than silently ignored.

The insert and update branches of the save routine build their parameters from ultraGrid1.ActiveRow. A click on another row moves the active row, so the save probably reads that other row's cells, and possibly its key, instead of the edited row. I'll make the loop's currRow the active row before the reads rather than rewriting every field read, which keeps the positional parameter order intact. Failures also vanish today: an empty catch in one place and Console.WriteLine in another. Both should show a MessageBox. The post-save proc_Query should run only when bAddNow and bEditNow are cleared. That way a save that leaves the form in add or edit mode does not reload the grid over unsaved edits.

The test edits REMARK on the first row and clicks LADLEID on the second. After Save, it asserts that U1 holds the new remark and that U2 still has OPTMAN 'x'.